The skills test stops once the learned skills are on the fight bar. It never checks that those skills work in the world. A player who upgrades and learns skills should be able to target the nearby wild boar with the target-switch button and see its name and level on the target panel. Casting the first skill should hit it and put that skill on cooldown. Casting the second should kill it and clear the target panel. This closes the loop from learning a skill to actually using it.

The skills scenario in GrowthJobsTests opens SkillWin, upgrades two meridian skills and learns two skills for silver until the silver runs short. It then confirms the skill bar under FightWidgetsDownRight shows skill_1401001 in Skill1, skill_1401002 in Skill2, and an "Lv.1" open level on Skill3. Nothing proves the bar is wired to combat. Icons could be right while casting fails or never starts a cooldown.

I'll extend the same test instead of writing a new one. The world state it needs comes from that flow: skills learned, bar populated, role standing by the boar. Rebuilding that in a separate test would duplicate the whole setup. The test name grows to say it also uses the skills on a monster. I'll add a Target constant for MainWin's TargetRoleView/Target path, next to the other path constants.

The steps go like this. Click ChangeBtn on the skill bar, then wait for a screen whose target name equals World.TextOf(1601081) and assert it shows "Level: 3". Click Skill1, wait for its CDTime to appear, and assert a target name is still on screen, since the boar must survive one hit. Click Skill2, then wait until Skill2 shows a CDTime and no Target line remains. That pins down that the second hit kills the boar and the panel clears.

The risk is that all of this depends on the server side. Targeting has to pick the boar, skill hits need damage, and dead monsters must be despawned from the target view. The damage has to be tuned so exactly two skills kill it. Those other files still need checking. Using waiting Screen predicates rather than snapshots keeps the test from racing the async updates.